Folder comparison gives wrong answers when files are excluded by the options. Masks such as "*.tmp" ignore letter case in no useful way: "*.TMP" does not catch "a.tmp", while "*.tm" also catches "a.tmp" and "a.txt.bak"-style names. When a file is excluded on one side, its same-named partner on the other side still shows up as one-sided, so folders that should be equal are reported as different. A folder holding a subfolder present on only one side can still be reported as equal. An unreadable destination folder is not handled like an unreadable source folder. Results should reflect what the user actually asked to compare.

The folder walk first probes parentFolder.SourcePath with Directory.GetFileSystemEntries inside a try block, so an unreadable source leaves the folder childless with its initial result. Only the source is probed, though. An unreadable destination is probably not caught at this point and fails later when its listing is read. I want both sides probed in the same try block, so either failure leads to the same quiet outcome.

The merge loop walks two sorted name lists. Before it compares names, it checks FitsAllIndividualOptions on the current source file and skips it if the file fails, then does the same for the destination file. The skip happens without regard to the other side. If "a.tmp" exists on both sides and is excluded, the source copy is dropped. The destination copy then fails too, but only after the source index has moved on. In the worse case, where only one copy fails a size limit, the other copy is merged as InLeft or InRight. The folder then looks different even though the user excluded that file. The fix is to compute result_1 before the option checks. I only test the source file when result_1 <= 0, because only then is it the one about to be consumed. When the names are equal I advance both indices. The destination side mirrors this with result_1 >= 0. As a result, a pair is dropped together whenever either copy fails. That matches the comment's promise that an excluded file appears on neither side. The loop's tail, where one list runs out, probably has its own option handling, and that still needs a look.

The subfolder branches that handle a folder on only one side create tempRes, add it, and recurse. They never touch parentFolder.ComparisonResult, so a parent whose other children all match can stay Equal. Setting it to Different in both the left-only and right-only branches fixes that. This is the same kind of change the file branches presumably already make.

FitsMask builds a regex by escaping dots and then expanding * and ?. The pattern is unanchored and case-sensitive, so "*.tm" matches inside "x.tmp" and "*.TMP" misses "x.tmp". I am anchoring the pattern with ^ and $ and adding RegexOptions.IgnoreCase. Matching Windows-style globs this way is the expected behaviour, and it keeps the existing replacement order, with dots escaped first.

Tests should pin each point. An ignore mask in upper case should still make the folders equal. A truncated mask such as "*.tm" should no longer hide ".tmp" files, so the folders differ. A one-sided subfolder that sorts before a shared one should mark its parent Different, for both the left and the right case.